The test harness for the suite's programs cannot yet drive HkeyTray the way its users meet it. Tests need to feed it hotkey codes the way the firmware service writes them: as entries in the OutLog event log. They need to see what it prints, such as which OSD image it shows. They need to catch the external commands it launches without those commands really running. Registry reads also need to hold up while a running program is rewriting its registry file. Without all of this, the tray's dispatch of hotkey codes cannot be tested end to end.

Today the Machine helper gives each test its own temp directory. It starts programs from out/ with HOME, MONO_EVENTLOG_TYPE and STUB_STATE pointing into that directory. It reads registry values from Mono's XML files and reads event log messages back from Mono's local store. Output from started processes is read and then dropped: the OutputDataReceived handler does nothing. Nothing can write into a log, and nothing stops a started program from running real system commands.

The HkeyTray tests need three new abilities. The first is writing OutLog entries as PowerBIOSServer_Out. Mono's local event log keeps each entry as a numbered .log file under log/<log>, and Log() already parses the "ReplacementStrings:" section of those files. So I will write the same layout: InstanceID, EntryType, Source, Category, TimeGenerated, "ReplacementStrings: 1", then the message ending in a NUL. The next number is the highest existing .log number plus one, or 1 if there are none. I will also create the source and log subdirectories that Mono probably expects.

The tray watches that directory while the file is being written, so it must never see a half-written entry. I will write to a temp file in Dir and then File.Move it into place. The temp file sits on the same filesystem, so the move is a rename and the entry appears whole. The name entry.tmp is reused each time, which is fine as long as WriteLog is called from one thread, as the tests do.

The second ability is capturing stdout. The tray probably prints "OSD <image>" lines, and tests assert on those. The handler runs on a threadpool thread, so I will add lines under a lock and expose a copied snapshot through Output. Null Data marks end of stream and is skipped. Stderr is still discarded.

The third ability is faking external commands. I will prepend Dir/bin to PATH in Start. FakeCommand writes a small sh script there that appends its arguments to <name>.args, and then makes it executable with chmod. This lets tests check, for example, a shutdown or powercfg call, and keeps the real command from running. This only works if the programs resolve commands through PATH, which I should check against how HkeyTray launches them.

GetRegistry currently checks File.Exists and then calls XElement.Load. Once the tray writes registry values while a test polls them with Until, the load can see a truncated file and throw XmlException, or hit an IOException. Missing and mid-write should both mean "not there yet", so I will drop the Exists check and catch IOException (FileNotFoundException and DirectoryNotFoundException derive from it) and XmlException, returning null. Until then simply retries.

The tests should pin down several things. Entries written with WriteLog reach the tray in order. The OSD sequence seen through Output matches. Registry values settle to the expected strings. Commands logged to PowerBiosServerLog match exactly. Unknown Arg codes produce no ArgCase_ or CcCase_ output.